The image-saving code reads its settings from CategoryConfig fields whose names have nothing to do with how they are used. The MIME-type list is called OptionNames, the matching file-extension list is GroupNames, and the "image saved" result code is FadeDelay. This misleads anyone who reads or edits the save path. The save path should read those values under names that say what they hold, and its behaviour should not change.

Today the save routine looks up the detected mimeType in CategoryConfig.OptionNames with Codec.FindExactIgnoreCase. If there is no match it records an error and returns false. Otherwise it appends GroupNames[mimeIndex] to destinationBase to build destinationPath. After the copy it sets resultItem.displayresulttype to CategoryConfig.FadeDelay and fills value with the path and the MIME type. Other code shows that FadeDelay is really the "image saved" result code: the displayResult handler compares against it and expects a string array of path and MIME type. This is part of a wider renaming of CategoryConfig fields, so I will point this file at SavedImageMimeTypes, SavedImageExtensions and ImageSavedResultType. The index-matching comment gets the new names too. I am not adding a wrapper or a map type. The parallel arrays stay as they are, so the lookup and error path keep their current behaviour.

The rename in CategoryConfig and the displayResult consumer must land together with this file, or the build breaks. I still need to check that the initialisers assign the same values under the new names. A test should pin down three things. A known MIME type should produce the expected extension suffix. The display result for a save should still match what the handler checks for, with path and MIME type at indexes 0 and 1. An unknown MIME type should still return false.